In the trailer's collision handler, both component lookups use a local variable named `X`. The reused, meaningless name makes it hard to tell which script is being alarmed or hit. Give each local a name that says what it holds, and leave the behaviour exactly as it is.

When the trailer collides, the handler checks the tag of the first contact's other collider. For "NpcStatic" it gets `NpcStatic` from the collider's parent transform and calls `DoAlarmNow()`. For "Obstacle" it gets `ObstacleControl` from the parent and calls `beHitted()`. Each branch calls its result `X`. That compiles, because each declaration sits in its own block, but a reader has to check the type each time to know what `X` is. I'll rename them to `nsScript` and `osScript` so the script type shows at the call site. This matches the similar naming cleanups being done in the vehicle and NPC debug code.

The renames are local to each block, so nothing outside the block needs to change. I am not touching the rest of the handler. The second `if` not being an `else if`, the missing null checks on `GetComponent`, and the `collFac` calculation all stay as they are. Since behaviour is unchanged, a test only needs to show that static NPCs still raise their alarm and obstacles still register hits.